The service test harness can only wire the scale to the simulated box over TCP/IP. The RS232 scale path, which real installations use, is therefore never exercised end to end. Tests need a way to run the service with its scale on a serial port that reaches the same simulated box. The test should show that the box is identified and that weights follow its loads. Tests also start talking to the service before it is ready, which makes them racy. The harness should return only once the service is actually up.

Today `ServiceRun` always sets `ScaleCommunicationType` to TCPIP, pointing at loopback and `BoxPort`. The only serial plumbing is `Pty(int tcpPort)`. It starts socat with a pty linked under a COM-prefixed name in the working directory, and always puts a `tcp-listen` on the given port at the far end. That suits the EDP and printer ports, where the test plays the peer and connects in. It cannot express a scale link, where the simulated box is already the listener and the pty must dial out to it.

So I'll generalise `Pty` to take the socat far address as a string. A small `Listen(int)` helper keeps producing the `tcp-listen:…,bind=127.0.0.1,reuseaddr` form for the EDP and printer ports, so their behaviour stays identical. A new `serialScale` flag, defaulting to false so existing callers are untouched, switches the scale to RS232. It sets `ScalePort` to a pty whose far end is `tcp:127.0.0.1:BoxPort`, with the trailing colon the other ports already use. I considered a separate helper just for connecting ptys, but one function taking the far address is simpler. It also keeps the COM-name link handling, the wait for the link file, and the entry in `m_links` for cleanup in one place. The TCP scale settings are still assigned before the override. That is harmless, because the communication type decides which path the service uses.

The second problem is timing. The constructor returns straight after `m_host.Start()`, so a test's first `Command` can arrive before anything is ready. A serial scale makes this worse: the first attempt to open the link can fail, and the watchdog retries it later. The command server also starts last. I'll make the constructor wait with `Eventually` until `m_host.IndicatorInitialized` is true and the command port accepts a connection, allowing 40 seconds. If it never gets there, it fails with "service did not start". The readiness probe, `Listening`, opens and disposes a connection through the existing `Connect`, treating a `SocketException` as not yet listening. I should check that a probe connection opened and closed at once doesn't upset the command server or count against it. A generous timeout matters because the watchdog interval is configurable and some tests shorten it.

For edge cases, the box must be listening before socat's connect side starts, or socat will probably give up at once and the pty never appears. I need to confirm that the box process is started before `Pty` is called for the scale. Every existing test also picks up the new startup wait, so any run that used to limp along before initialisation will now fail loudly instead. That is what I want.

The test should pin the whole path down: start a run with `LC1.LOAD=10` and `serialScale: true`, and expect `IQUBE.SN` to answer `IQUBE.SN=000001\r`, which proves identification went over the serial link. It should then see `SC1.XG` eventually read `10.0 kg`. After changing the box to `LC1.LOAD=21.5`, it should see `21.5 kg`, showing that live weights flow through the pty and not just the first handshake.